The hatch wrapper wraps native results that are already booleans in redundant (bool) casts, for example in the loop insert and remove methods. This adds noise to the wrappers. The same cleanup is being made across the related hatch and point-grid wrappers, with no change in behavior.

In the hatch wrapper, the InsertLoop path assigns rc from Module1.ON_Hatch_InsertLoop(m_ptr, index, quick) through a (bool) cast. RemoveLoop does the same with Module1.ON_Hatch_RemoveLoop(tmp25, index). Those native entry points appear to return bool already, so the cast changes nothing and only clutters the code. I'll confirm their declared return types so dropping the cast doesn't hide a narrowing from some other type. Elsewhere the pattern also appears on expressions like 1 == ..., which are bool by definition. Those are handled alongside this file in the hatch line and point grid wrappers.

The logic around the calls stays as it is. InsertLoop still saves loop.m_bDoDelete, clears it and restores it when rc is false. RemoveLoop still throws ConstException on a null pointer. A test should check that a successful insert leaves m_bDoDelete false, that a failed insert restores the saved value, and that RemoveLoop's results are the same as before.